When removing a region fails because the new file cannot be created, the editor's undo history is left out of step. The list of deleted regions loses every entry it held before, and the marker, sync-point and frame-length histories keep entries for an edit that never happened. Later undos then act on the wrong state. Reversing a file has a related problem: if the reverse or encode step fails, nothing tells the user, and a decode stream can be left open. A failed edit should leave the history exactly as it was, and a failed reverse should report an error and release its streams.

In the region-removal path, `delRgnList` is cleared and then refilled from `intervals`. After that, `CreateFileWithoutOrFromRegion` builds the new file. An empty return name means no file was created. The current rollback clears `delRgnList` again and removes the last entry of `revisionList`, then returns. The earlier clear throws away the regions that were in the list before this operation, so the list ends up empty rather than back where it started. The other history lists, `markerHistoryList`, `syncPointList` and `frameLengthList`, keep whatever this edit pushed onto them. Undo reads these lists as parallel stacks, so after one failure every later step points at the wrong revision.

To restore `delRgnList`, I take a copy with `ToList()` just before the existing `Clear()` and add those entries back on failure. Rebuilding the list from `revisionList` looks like an alternative, but the exact relationship between the two lists is not clear enough to rely on. A snapshot is direct and cannot drift from the real prior state. I keep clearing the list and adding items back rather than replacing the list object, because other code probably holds a reference to it.

For the parallel lists, I mirror the existing `revisionList` pop with a `RemoveAt` on the last element of `markerHistoryList` and `frameLengthList`. I only pop `syncPointList` when `fileInfo.sync_point != 0`, on the assumption that an entry is pushed under that same condition. I have to confirm that each of these lists really gets one append earlier on this path before the file is created. Otherwise `RemoveAt(Count - 1)` would remove an older, valid entry, or throw on an empty list. That ordering and the matching sync-point condition are the main edge cases to verify.

In the reverse routine, the decode stream handle is reassigned to the result of `BASS_FX_ReverseCreate`. `BASS_FX_FREESOURCE` only hands ownership over when the reverse stream is actually created. If that call returns zero, the original decode handle is lost and never freed, and the `stream != 0` check just skips the work silently. I keep the decode handle in its own variable, free it when the reverse stream is zero but the decode stream was created, report the failure with `Utils.SetMark("File Reversing Error:")`, and return.

The return value of `BASS_Encode_Start` is also ignored today. If the encoder cannot start, the loop still pulls the data through and nothing is written to `_strTempReversedFile`, yet processing carries on as if it had worked. I capture the encoder handle. If it is zero, I free the reverse stream (which also frees the source because of `FREESOURCE`), set the same error mark, and return. The existing `stream != 0` block becomes redundant after the early return, but it does no harm, so I leave it in place. I should also check whether callers expect the temp file to exist after a failed return.

Tests should cover these cases. After a forced failure of `CreateFileWithoutOrFromRegion`, `delRgnList` equals its previous contents, and `revisionList`, `markerHistoryList` and `frameLengthList` have the same counts as before. `syncPointList` is unchanged both when `sync_point` is zero and when it is not. For the reverse routine, a file that decodes but cannot be reversed, or that cannot be encoded, should produce the error mark and leave no BASS channel open.